The resource-gathering code of skill SkillUpdateEYZJ names the effect-path helper through a qualified UnityUtility path that probably no longer resolves as the project is being reorganized. It should reach the helper the same way the rest of the code does, so the skill compiles and preloads its effects.

In GetRes the skill builds its preload list from the base resources, then asks GetEffectResPath for three effects: m_iReadyEffectId, m_iEffectId and effect 554. The comment explains that 554 is preloaded because the second part spawns it directly. All three calls spell out UnityUtility.UtilityRoleResource. New files alongside this work, such as PlayerSkillData, import UnityUtility with a using directive and call helpers like UtilityLoader by their short name. So the likely cause is that the qualified path no longer resolves, either because the helper's namespace changed or because something named UnityUtility now shadows it.

I will change only how the helper is named and use the short UtilityRoleResource at all three call sites. I will leave the ids, the null checks and the order of AddRange alone. I still need to check that the file's usings bring UtilityRoleResource into scope, and to search other skill classes for the same qualified form. A test should confirm that the skill compiles and that GetRes still returns the base resources plus the paths for all three effects, including 554.